The Policy Infra cmdlets, such as the one that creates or updates a policy edge cluster, declare their Invoke verb through the wrong PowerShell verb group. They should use the standard lifecycle Invoke verb, so the module builds and exposes consistent, approved cmdlet names.

Right now InvokeCreateOrUpdatePolicyEdgeCluster declares its cmdlet attribute with VerbsCommon.Invoke, paired with the noun "CreateOrUpdatePolicyEdgeCluster". In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference either fails to resolve or points at something local to the project that I still need to check. Either way it does not follow the convention. The same pattern appears on many sibling cmdlets in this namespace, among them ReadDraft, PatchTier0, CreateOrUpdateEvpnConfig and the firewall identity store cmdlets. I am fixing them all together instead of adding an alias or shim that would keep the wrong group alive.

The fix is to reference VerbsLifecycle.Invoke. The verb string is "Invoke" either way, so the cmdlet name users type, Invoke-CreateOrUpdatePolicyEdgeCluster, stays the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType of PolicyEdgeCluster are untouched. A test should confirm that the module builds, that Get-Command finds each affected cmdlet under the Invoke verb with its existing noun, and that importing the module raises no unapproved-verb warning.